Parts of this controller are hard to read. Several comments carry cryptic prefixes ("IGLA:", "IGNote --") whose meaning isn't clear to new readers. The locals that hold the docked and floating ink command bar windows are named `book`, which suggests a workbook rather than a toolbar window. The feedback window's show method is called `MyShow`, which doesn't say how it differs from the ordinary `Show`: it displays the window without taking focus from the document. I'd like the comments, locals and that method named for what they are. Runtime behaviour must not change.

This is a readability pass over the gestures controller, and nothing it does should change at run time. Right now several comments start with "IGLA:" and one starts with "IGNote --". Those markers add nothing a reader can act on, and their meaning is unclear. The text after them already explains itself: "Product code for license", "Class constructor", "display the expired dialog", "Helper method to setup license", and the note about keeping the bold status of the Word selection range. I'll drop the prefixes and keep the text word for word. I won't rewrite what the licensing comments say. I'm only cleaning up their form.

The two routines that fill the `wa` array for the ink drawing/writing bar and the ink command bar do the same thing. They try `GetDockedCmdBarWindow` against the active window's main handle for `wa[0]`, and `GetFloatingCmdBarWindow` for `wa[1]`. Each time, the result goes into a local called `book` before the null check. The name misleads, because the object is an `InkDrawingWindow` or `InkCmdBarWindow` wrapping an Office command bar, not a workbook. I'll rename all four of these locals to `cmdBarWindow`. Each one is scoped to its own `if` block, so giving them the same name causes no clash. The null checks and assignments stay as they are.

The last rename is `MyShow` on the feedback window. Its doc comment already says it shows the window without taking focus from the document. That is the reason it exists instead of a plain `Show()` call. It sets `Opacity` to 1.0 and then calls `Show`, and it probably does more after that. `ShowNoActivate` says what it does at the call site. The method itself is renamed in the feedback window's class, and this file's one call, in the feedback path after `MoveTo(pt)` and before `FadeOut(wa, pt)`, has to follow. I considered leaving `MyShow` as a forwarding alias, but it's a public helper on a project type, so a clean rename is simpler than carrying two names.

The main risk with a rename is a missed caller. Other files change alongside this one, and I still need to search the whole solution for `MyShow` so nothing is left calling the old name. C# will refuse to build if one is missed, which makes this safe to catch. The `book` locals can't leak outside their blocks, so the compiler covers those too.

There's one subtle point. The feedback code calls the method only when `feedbackWindow.Visible` is false, then moves on to `FadeOut`. The rename must not turn into a switch to the stock `Show()`. That would risk stealing focus from Word or the other Office document while the user is inking, which is exactly what the helper is there to prevent.

For checking, a clean build is the main guard. Beyond that, the feedback window should still appear at the gesture point without activating, meaning the document keeps keyboard focus, and then fade out as before. Docked and floating command bar lookups should still fill `wa[0]` and `wa[1]` as they do today. A test, if any, should pin down those behaviours, not the names.